The crane game scene built here has no coin panel. Pressing the crane button only drives the crane and never starts the game, so the play stat is not recorded and the help panel stays up. The scene should show the coin panel, and the first press should start the game.

At present the scene builder sets up the canvas, the collected point, the coin banner target, the banner prefab and the collected effect. It then makes the crane button, and B.Hold ties its hold and release to the crane's DidHoldButton and DidReleaseButton. Nothing on the button calls the manager's StartGame. As a result, starting the game, which counts the play stat and hides the help panel, is probably never triggered in this scene. The coin panel is also missing, so I add it with Common.CoinPanel(canvas, manager) next to the other coin UI.

To start the game I add a second PointerDown entry, a persistent listener calling manager.StartGame, to the EventTrigger that B.Hold already puts on the button. I keep it separate from B.Hold instead of routing it through the crane, so crane code stays apart from game-state code. StartGame runs on every press, so I still need to check that it does its work only on the first call. A test should check that the first press records one play stat and hides the help panel, that later presses record nothing more, and that the crane's hold and release still work.